The arena floor is set up by hand, unlike the four borders built right after it. It gets a renderer but no mesh and its own material, so it probably looks and behaves differently from the walls. The floor should be created the same way as the borders, with the same size and position.

Right now the scene setup builds the floor itself. It creates a "Floor" object at y = -0.5 and adds a BoxCollider sized 2h+20 by 1 by 2h+20. It also adds a MeshRenderer with a fresh "Diffuse" material but never adds a mesh filter, so the renderer has nothing to draw. The borders go through the existing Border helper, which takes a name, a position and a size. The floor is really just another axis-aligned box, so I route it through Border with the same name, position and size. That keeps the top face at y = 0, which the comment above relies on. It also removes the separate material and Shader.Find call from this spot.

I still need to look at what Border adds, such as its collider, mesh and material or tags. If a caller or the physics code expects something specific to the floor, the helper may need a small change, and that is probably where the other edits go. A test should check that the floor exists under the name "Floor", that its collider top sits at y = 0 with the expected extent, and that it renders the same way as the borders.